Two bugs in the Qualcomm command handling. Computing the checksum over an odd number of bytes reads past the end of the byte list and throws. Parsing a response with several parameters misreads every parameter after the first. Odd-length payloads should checksum cleanly, and all response parameters should parse correctly.

The checksum loop takes bytes two at a time as big-endian 16-bit words and XORs them into the accumulator. It always reads byteList[pointer + 1], so an odd-length list makes the last pass index one past the end and the call throws. The fix is to treat the missing low byte as zero when pointer + 1 is not below byteList.Count. That is the usual padding rule and leaves even-length results unchanged. I would rather handle it inline than add a padding byte to the caller's list, which would change a list other code may still use. byteCount still drops by 2 on that last pass. Whether its loop test copes with going below zero, or stops early on an odd count, still needs a look.

In the response parser, the value is read with GetRange(responseParameterIndex + 2, length), which skips two field-type bytes. The index then moves ahead by only length, so the next parameter begins two bytes early. Moving it by 2 + length matches the read. Tests should cover the checksum of an odd-length list (a trailing single byte acts as its high byte with a zero low byte) and parsing of a response with at least two parameters.